The recognition engine wrapper has three problems. After the engine is reinitialised, the configured gap-to-space settings are sometimes not the ones the user set. A non-gx exception during the engine info logging can escape. When the image fails to load into memory, recognition still runs on an unloaded image. Configured settings should survive initialisation, and a failed load should produce an empty result.

During initialisation, SetGapToSpace is called with this._gapToSpace and this._gapToSpaceNumber only after the try block that creates the cmAnpr instance (with or without the preprocessing module) and does the other engine setup. Something in that stretch probably overwrites those fields, for example a setter or a reset triggered by the new engine, so the values passed later are no longer what the user configured. Rather than tracking down every place that might write the fields, I take local copies just before the engine is built and pass the copies to SetGapToSpace. The gxException handling around that call stays the same. The engine-info block under "showEngine" catches only gxException, so any other exception escapes from what is only logging. I add a general Exception catch that logs the same way.

In DoRecon, both catch blocks around LoadFromMem only log and then fall through. Preprocessing and the main engine then run against an image that was never loaded. I return early with a new LPObject built from text, confidence, mtime and country, so a load failure gives the same empty result as a recognition that finds nothing. A test should feed an image that cannot be loaded and expect that default object with no engine call. Another test should check that the gap-to-space values still match the configuration after reinitialisation.